The anchor image size is written as a bare 30 by 30 in every measurement class that builds its normal and selected anchor images. Changing the size means hunting down each copy, and one missed copy leaves the anchors mismatched. The size should be defined once and used everywhere. Some unclear local names should also be made readable.

In this file the normal and selected anchor Images are each given Width and Height of 30. The same literal appears in the blood-measure and arrow-measure classes too. The hit test elsewhere takes half of AnchorBitmap.Width, with 15 as its fallback, so the drawn size and the clickable size are linked. I want every place to read one shared value, so I'm referencing Anchor.anchorimageWidth and Anchor.anchorimageHeight. Keeping width and height separate follows how the code already sets them.

That value probably needs to stay 30 so behaviour doesn't change. The fallback of 15 and the comment about the 30-pixel image stay as they are, so they still depend on 30 and may need a look. While I'm here, I'm renaming the loop's ddvv to lengthDv. The nearest-length search is otherwise the same: strict less-than, starting at index 1. A check should confirm that anchors still render at the same size and are still picked at the same distance.